The Window menu's navigation keys properties command does nothing, because the cursor navigation editor always answers that there are no properties to edit. With a user key pane open, users need to be able to edit its display cursor keys from that menu, including what cursor navigation each key runs.

Right now EditCursorNavigationProperties returns DialogResult.None no matter what, so the menu command has nothing behind it. The display cursor keys already have a properties dialog, but it is only reached through their own EditProperties(), which shows the form over the control itself and returns nothing. I will split that method into an internal EditProperties(owner) that shows the form over the given owner, disposes it and returns its result. The parameterless override keeps its behaviour and calls the new one with this.

On the provider side I pick the first UserKeysControl found among _groups' KeysControl. A pane that has been closed leaves its keys disposed, so I skip any control where IsDisposed is true. If no live pane exists, the answer stays None. The test job should cover two cases. First, OK on a next level crossing makes the key move the cursor. Second, cancelling leaves the key unchanged. Its dialog search has to match only modal forms.